In the networking extension helpers, a few local variables have one-letter names that make the code harder to read. The stream-reading loop uses `c` for the byte count and `b` for the assembled array, and the XML helper uses `x` for the document. Please give these locals descriptive names so the buffering and parsing logic reads clearly at a glance. Behaviour must stay exactly the same.

The stream helper reads in 4096-byte blocks. It stores each block's count in `c`, resizes the buffer to that count, adds it to `total`, and keeps the chunk. If `total > 0`, it allocates `b`, copies every chunk into it at a running offset, and wraps `b` in a MemoryStream. Further down, `GetXml` loads the string result into an XmlDocument held in `x` and returns its DocumentElement. These are purely naming problems. With names like `c`, `b` and `x`, a reader has to trace each use to learn what it holds, and the nearby comments already talk in terms of bytes read and assembled arrays.

I plan to rename `c` to `read`, `b` to `bytes`, and `x` to `document`, and touch nothing else. I am not restructuring the loop, for example by using Stream.CopyTo into a MemoryStream, because that would change allocation behaviour and move beyond a rename. The names I chose do not collide with other locals in those scopes: `buffer`, `total`, `chunks`, `offset`, `chunk` and `ms` stay as they are. All of these are locals, so no callers are affected and the public signatures, including `GetXml`'s parameters, stay the same. Existing tests should pass unchanged. If there is coverage for the read path, it should still show that a two-chunk read produces a stream of the combined length starting at position 0, and that empty input still leaves `ms` null.